The "null or foreign action is ignored" test also checks that Action reads null when no control exists, so it covers two unrelated behaviours. That check belongs with the no-control test, which today only covers CreateAction defaults. Reorganise the tests so each name matches what it verifies, without losing any coverage.

At present NullOrForeignActionIsIgnoredAndNoControlReadsNull starts by assigning an action built with NewAction(..., true) to a fresh setting UI. It asserts that Action is null before any control is created. Only then does it create a control and go on to its real subject, ignoring null or foreign actions. CreateActionWithoutControlGivesDefaults, meanwhile, calls CreateAction on a bare UI and checks that TargetUri and FolderPath are null and OverwriteFile is false. Both tests therefore cover the no-control state, but the first one's name bundles two concerns.

I move the assignment and the null check into the no-control test and rename it WithoutControlActionIsNullAndCreateActionGivesDefaults. The first test loses its suffix. In the no-control test I set the action first, then call CreateAction, then assert. That pins down two things: setting an action without a control does not leak into CreateAction, and Action still reads null. Only tests change; the UI code stays as it is.